Saving fills builds the batch delete/insert SQL by splicing each value into the text with hand-written quoting, and the repository can only run plain SQL strings. Fill values should reach SQLite as bound values, so the result doesn't depend on that quoting.

Today the data-access class only has an `ExecuteNonQuery` that takes a bare SQL string. `FillAdoRepositoryHelper` therefore writes every id, number and resource id into the statement itself, using its `Text` and `Number` helpers. I'm adding an overload that takes the SQL plus an `IEnumerable<SQLiteParameter>`. It opens the connection the same way and calls `AddRange` on the command's parameters. It logs the SQL text cut short when it exceeds 200 characters, as the plain version does. This is better than making the string escaping more careful: the helper only has to emit placeholders and collect the parameters. `AddFills` and `DeletFills` then call the new overload, and `Text` and `Number` go away. `ToArray` on the enumerable needs `System.Linq`, which I still need to check is imported in this file.

A few cases need care. One command runs the delete followed by several inserts, so a single parameter name is shared across statements. `DeleteListSql` registers `@id{i}` once, and the insert for row i reuses it. I must not add that parameter a second time. Null values used to be written as NULL. A null passed to `SQLiteParameter` probably binds as NULL too, but I should confirm that. An empty list still produces an empty `in ()` list. A test should save again with an emptied fill list and confirm that fill "f1" is gone.